The ProdFormMode enum gives each of its three modes several alias names (Full/ModeCrystal/Edit, Quick/ModeWaterfall/Make, Remote/ModeLimit). Across the form files the same mode is spelled differently, which makes the switches hard to read and check. The enum should keep only Stand, Applet and Child, and every file should use those names.

The enum defines Applet, Stand and Child, then eight aliases equal to them. Because aliases share values, the preview switches in this file match on Edit and Make, which are really Stand and Applet. Nearby files write the same two modes as ModeCrystal/ModeWaterfall or Full/Quick, and Child as Remote or ModeLimit. Behaviour is correct, but a reader can't tell that these cases cover the same modes without going back to the enum. I am removing the aliases instead of just adding comments, because the enum and its test are the only places the mapping is written down and leaving the aliases in lets new code drift again.

In PushDataPreview and in the unload switch, Edit becomes Stand and Make becomes Applet. The comment changes to match. The mode values do not change, so behaviour stays the same. Once the aliases are gone, any leftover use fails to compile, and that catches every one. The test that only asserted the alias equalities goes away. A fitting test now is one that checks each form switch still covers the same modes.